The model classes reach the database through two separate external helper libraries: the web classes through DbUtil.web, and the sql classes through DBUtil.SQL. The two expose the same operations (fetch a DataSet, insert, update) with different signatures. The web GetDTS, for example, takes an extra boolean. The goal is for the web LogAccess class, like the sql classes, to use one shared data-access helper inside this project. That removes the dependency on the external library, keeps one code path to maintain, and leaves its queries, inserts and updates working as they do today.

The web LogAccess class imports DbUtil.web and DbUtil.web.util. It calls fully qualified helpers: DbUtil.web.DbUtil.GetDTS(sql, DSNToUse, False) in FindById, FindByGuid and the where-condition search, then DbUtil.web.DbUtil.InsertInDB and DbUtil.web.DbUtil.UpdateInDB. Its parameters are built in a ParamColl through Add(key, SqlDbType, value). The sql-side Firmware and LogAccess classes are getting the same treatment: their DBUtil.SQL import goes away and they call a plain DBUtil. So the web class is the one still tied to the old library.

I point the import at BoardServicesModel.Util and call DbUtil.GetDTS, InsertInDB and UpdateInDB directly. VB name resolution ignores case, so DbUtil and DBUtil are the same identifier. Once the old import is gone, the name should bind to the in-project DBUtil class. The Util class sits next to it and holds Dbparameter, so Util.Dbparameter keeps the name the program's utility code used. I could instead alias the old namespace or keep two helper libraries side by side. That would leave two diverging implementations, and the point is to have one. Consolidating also lets the web and sql classes read alike.

The main risk is the dropped third argument to GetDTS. What False did in the web library is unclear to me. I need to confirm that the two-argument GetDTS in the shared DBUtil behaves the way the web version did when given False, for example how it handles the connection and errors. If it doesn't, the migration quietly changes behaviour. I also want to check how ParamColl is declared in this file. Whatever type it uses must resolve to the shared Dbparameter through the new import. The shared Dbparameter stores entries in a VB Collection, so keys are case-insensitive and adding a duplicate key throws ArgumentException. Type on a missing key returns Nothing, which reads as SqlDbType.BigInt. If the old helper allowed duplicates or was case-sensitive, code that used to work could now throw. FindByGuid still returns Nothing for an unparsable GUID before it touches the database.

Other call sites that still use the DbUtil.web or DBUtil.SQL namespaces need a search. After every file is moved over, the project references to those libraries can probably be removed. Until then, any leftover file keeps them alive and might still bind to the old type.

Tests should cover four things. FindById and FindByGuid should return populated objects for existing rows and empty ones otherwise. Insert should store the new id in IdLogAccess when the result is greater than zero. Update should return the affected count. An invalid GUID string should give Nothing. A small Dbparameter test should also cover the duplicate-key exception and case-insensitive lookup, so the shared helper's behaviour is checked directly.